The FSM XML loader is awkward to read and maintain. The private helper that splits an attribute such as "player.Run" into a variable and a method name is misspelled "ParseInvocatonTarget". The state-node parser also holds its results in variable1/2/3 and method1/2/3, so it is hard to tell which pair goes with the activity, onEnter and onLeave callbacks. A mix-up there would quietly wire the wrong delegate. The typo should be fixed and the locals given names that say which callback they feed. Loading behaviour must stay exactly the same.

Right now the loader reads attributes such as "activity", "onEnter" and "onLeave" on a state node, and a condition value on transitions. It sends each one through the private helper ParseInvocatonTarget. Going by its doc comment, that helper accepts exactly one dot: "player.Run" gives ("player", "Run"), while "Run" or "a.b.c" give false and two nulls. In the state-node path the three results land in variable1/method1, variable2/method2 and variable3/method3. They are then passed to GetMethodDelegate and cast to ActivityFsmDelegate, EnterStateFsmDelegate and LeaveStateFsmDelegate. Only the position of each pair ties it to its callback, so a careless edit could swap enter and leave without the compiler noticing, because both are plain strings.

The fix is purely a rename. I correct the helper's name to ParseInvocationTarget and rename the locals to activityVariable/activityMethod, enterVariable/enterMethod and leaveVariable/leaveMethod. Each name then lines up with the attribute it came from and the delegate type it builds. I could go further and bundle each pair into a small struct, or have the helper return a tuple. That would change the method's signature and shape when the readability problem is only naming, so I keep the out-parameter style already used in the file. I keep the declarations on one line each, as they are now, so the grouping still reads the same.

Since the helper is private, its callers should all be in this class. Here those are the condition parsing for transitions and the three calls in the state-node parser, and all four get the new name. I still want a quick search for any other reference to the old spelling, such as a string passed to reflection or a comment, just to be sure nothing else breaks. The null and false checks, the exceptions thrown on a failed parse, and the order of the GetMethodDelegate calls all stay as they are. No branching logic changes.

Nothing observable changes, so existing tests for loading an FSM from XML should pass unchanged. What is worth pinning down is that each callback comes from its own attribute. A test could load a node whose activity, onEnter and onLeave point at three distinct methods and check that FSMNode invokes the right one for each. The parsing cases from the doc comment are also worth a test, since the renamed helper must still accept "player.Run" and reject "Run" and "a.b.c".